Today the only way a PCI3200 board gets closed is the object's finalizer, which runs at some unknown time after collection. That means a caller cannot release the board on demand or reopen it. The board also keeps its interrupt routine until then. Callers need a deterministic way to end the object's hold on the board: stop interrupt reporting, close it, and leave the object unusable. The example program and the scan form's closing handler should do this.

Right now the finalizer of PCI3200 is the only place that calls i_PCI3200_CloseBoard. It then sets index to -1 and handle to IntPtr.Zero. Nothing else in the class closes the board, so its lifetime depends on the GC. I'll make the class implement IDisposable. Dispose will call i_PCI3200_ResetBoardIntRoutine and then i_PCI3200_CloseBoard on the current handle, and leave the object in the same state the finalizer does. It will call GC.SuppressFinalize so the handle isn't closed a second time. The finalizer should reset the interrupt routine too, so an undisposed object cleans up just as fully. I'm keeping this simple rather than writing a full Dispose(bool) pattern. A second Dispose passes IntPtr.Zero to the DLL, and how that is handled still needs a look.

Callers need updating as well. The example should call Dispose after ResetBoardIntRoutine, and the scan form's FormClosing handler should do the same, with its comment updated. The window-closing test should now check that StartScanModuleAcquisition fails after close. A new test should start a scan, dispose, and then check that the scan count stops rising and that restarting the module returns a nonzero code.